The `AttenuationTypes` property on the `Light` wrapper spells out the full `Teigha.DatabaseServices.LightAttenuationType` name every time. It already sits inside that namespace, so this only adds noise. It should read cleanly while returning the same fresh three-item list.

Right now `Light.AttenuationTypes` builds a new `List` with capacity 3 on every read. It adds `kNone`, `kInverseLinear` and `kInverseSquare` in that order and returns the list as an `IList`. Each of those references is written with the full `Teigha.DatabaseServices.` prefix. That prefix is redundant, because `Light` is declared in `Teigha.DatabaseServices` and the type resolves without it. I want the short name everywhere, including the return type, which is part of the public signature but names the same type. This matches the clean-up going on alongside it in other wrappers, which drop needless temporaries and casts.

I am not switching to an array or a cached static list. The comment promises that callers may modify the returned list without affecting later reads, so a new list per call has to stay. The behavior does not change. A test could check that the list holds those three values in order and that changing one result does not change the next.